The menu screen's using list pulls in several unrelated namespaces (Avatar_Boogie2, ModelExtractionTest, AvatarCustomAnimation, SkinnedModel) that it doesn't need. Also, while a menu is visible, its input handling never gives the test executor component a chance to run. Trim the dependencies and have menu input check for test execution, so automated runs can work through menus.

Right now the menu's HandleInput bails out early when m_MenuVisibilityState reports Invisible. Otherwise it goes straight to IsMenuUp and the other navigation checks for ControllingPlayer. Nothing ties the menu to the test executor, so any test harness that needs menus to react has no hook. I'm calling CheckTestExecutorComponent after the visibility guard and before navigation. That way a hidden menu still does nothing, and a visible one looks for the executor on every input pass. That helper probably lives elsewhere, maybe in a base screen class, and I still need to confirm its exact location and behaviour.

The menu shouldn't reference Avatar_Boogie2, ModelExtractionTest, AvatarCustomAnimation or SkinnedModel. I'm dropping those usings, and I need to check that nothing left in this file depends on types from them. A test should confirm that an invisible menu does not call the check, and that a visible menu calls it before handling navigation.